The radio selection window shares its saved position with the main window, so moving one moves where the other reopens. Each window should remember its own position. Separately, favorites buttons are numbered 1 to 100, while the 100 Favorites slots are numbered 0 to 99. When a fresh favorites table is created, its button numbers should match the slot numbering.

The SelectRadioWindowPosition property reads and writes the "MainWindowPosition" key through SetupDataParameter. That is a copy-paste slip: saving the select-radio window's position overwrites the main window's stored position, and restoring it reads the main window's position. The fix is to give the property its own key, "SelectRadioWindowPosition", still defaulting to "0,0". Existing setup files will have no value under the new key, so the select-radio window falls back to the default once. The main window's key is unchanged.

The other problem is in the two places that build an empty Favorites table: the default dataset setup and the rebuild path that runs whenever the row count is not 100. Both loop i from 1 to 100 and store i in Button, but the comment says buttons should match slots 0 to 99. Shifting the loops to 0 to 99 keeps the 100 rows and the -1 empty marker, and fixes the off-by-one. It probably deserves a check that other code which looks up favorites by Button uses zero-based values. A test should confirm that a rebuilt table has Button values 0 to 99, all with Memory -1, and that saving the select-radio position does not change MainWindowPosition.